Several helpers in the charting code still have short, meaningless names: ibikr, ibipj and ibivo, plus others in related files. A reader cannot tell what a call does without opening its body. Examples are the null-view bail-out that reports a debug message, the minor-tick generation from major tick positions, and the rotated, bordered fill drawn behind axis titles and units. I want these helpers to have descriptive names everywhere they are called. Behaviour must stay exactly the same, so that the axis and 3D rendering code is easier to read and review.

In this file, a null m_view3D causes a call to ibikr with MessageSeverity.Debug and MessageType.NullReference, then an early return. In the axis tick code, axis.nauxb gets the result of ibipj(axis.nauya, axis). The surrounding comment says minor positions come from the major positions just computed, and that they are never built when custom ticks are on. The axis title and units are drawn through ibivo. It takes a rectangle centred on a location, a 0.5/0.5 pivot, the fill, a rotation angle taken from nauxc or nauxd, and the border style, width and two colours. These calls are what a reader meets first, and the names tell them nothing.

I am renaming the methods by what they do. ibikr becomes HandleChartMessage. ibipj becomes MakeMinorTicksFromMajorTicks. ibivo becomes DrawRectFillRotatedBordered. The same rename pass goes through other files: the polar axis drawing calls DrawRectFillRotatedBordered, and the minor-tick code for logarithmic and linear axes gets matching names. I am renaming the methods rather than adding wrapper methods with good names. Wrappers would leave two names for one thing, and the opaque one would keep spreading. Arguments stay exactly as they are, including the trailing false/null flags, so there is no behavioural edge case to worry about. I leave field names such as nauxb, nauya, nauxc and the string-table call on gtbbp alone. I do not try to interpret the string-table argument.

The main risk is a missed call site, or an overload set that gets only partly renamed. Every caller of the old names needs a check across the project, including this.-qualified calls. The compiler will catch leftovers if the old names are gone. A test should check that axis title and units rendering, and minor tick positions, come out the same as before. It should also check that a null 3D view still reports the debug message and returns without drawing.